Reading cell voltages through ReadMAC with command 0x60 or 0x61 gives back a raw hex dump of the reply payload. That is not usable where voltages should appear. These two commands should return readable cell voltage values. Command 0x62 should keep returning hex text, and 0x72 should keep returning parsed temperatures.

Right now ReadMAC checks the checksum, and then one branch handles 0x60, 0x61 and 0x62 together. For all three it returns ByteArrayToHexString of the reply with the first five bytes skipped, since those are the 'C' 'C' cmd subcmd length header. The 0x72 case already goes through its own temperature parser, and any other cmd returns the first `length` bytes as hex. The trouble is that 0x60 and 0x61 are the cell-voltage reads, so callers get hex where they need voltages.

I will split that shared branch. The cell-voltage commands get their own branch that passes the same payload (response.Skip(5)) to ParseVoltageData, and 0x62 stays on the hex path. I'm keeping the dispatch inside ReadMAC rather than making every caller decode hex, because that matches how 0x72 is already handled. The summary comment has to be updated too. Callers that currently decode the hex for 0x60/0x61 probably need a look. A test should check that 0x60 and 0x61 return parsed voltages and 0x62 still returns unchanged hex.